The spawn trigger keeps the object it takes from the pool in a one-letter local named `o`. That makes the parenting and naming steps harder to read at a glance. The variable should get a name that says what it holds. This matches the naming cleanup being done in the other triggers and effects. Behaviour must not change.

The trigger first checks that `_positionVar` is valid. It then asks `_objectPool` to spawn `_prefab` and keeps the result in `o`. It parents that object's transform to the transform from `_positionVar.GetValue(Owner)`, with worldPositionStays false, sets its name to `_spawnName`, and returns Success. The only problem is the name `o`, which says nothing about what it holds. The same pass is replacing unclear locals like `person2`, `groupPoint`, `target2` and `direct` elsewhere. I'll call it `spawned`, because the value is exactly what the pool returned from Spawn. A name based on the prefab or the parent would hint at the wrong object.

This is a local rename only. The three uses sit next to each other and nothing outside the method can see the name, so nothing else has to change. The comments about the unchecked prefab and about worldPositionStays still apply word for word. A test should pin down that the spawned object ends up parented under the position variable's transform, keeps its prefab-relative local placement, and carries `_spawnName`.